Every place that constructs a SynchronizedRevisionServiceAccessor has to cast the UrpHelper to IUrpCreator first, including a test setup and two service code paths. The casts are noise. Construction should accept the helper as-is so the call sites read cleanly and stay consistent.

Right now each caller builds a UrpHelper and passes it to the SynchronizedRevisionServiceAccessor constructor as (IUrpCreator)urpHelper. This happens in the test fixture and in two service paths, one of them the offline accessor built without a commit event publisher. Those casts are only needed if the constructor's parameter type or an overload ambiguity forces them. I need to check the constructor signature and UrpHelper's interfaces. Probably UrpHelper implements more than one interface that the overloads accept, so the call is ambiguous without the cast. The other possibility is that the parameter type doesn't match UrpHelper directly.

My plan is to settle the parameter type in the accessor, and in any other files that need it, so that a UrpHelper binds to exactly one overload without a cast. Then I drop the casts at all three call sites. This is better than keeping the casts or wrapping them in a helper, because every new caller would otherwise have to repeat them. The existing test that constructs the accessor should still compile and run once its cast is dropped. If the first guess is right, a compile-time check is the real test: both the online and offline constructors must resolve with a plain UrpHelper.